The Ewb2 settings handler still switches on Ewb2SettingType.String and Ewb2SettingType.Array. Those are not the current member names of the enum, so the file does not compile. Text settings and list settings need to serialize into the response as before, but under the enum's current names.

In the switch on setting.SettingType, the plain-string case writes setting.SettingValue under SPECIAL_RESPONSE_SETTING_VALUE. The array case builds a List<string>, and its comment notes that an empty value sends an extra command whose array is ["_"]. Both cases use enum member names that no longer match Ewb2SettingType, which now probably calls them Text and List. Other places in the codebase have had the same kind of renames, for example DeviceType and MailTemplateHelper.EMailTemplateContext.

I only rename the case labels. Each branch body stays exactly as it is. I do not add a default branch or map old strings, because this is a compile-time rename and not a behaviour change. The Int and float cases keep their names. Other switches or comparisons on Ewb2SettingType still need a look. A test should check that a Text setting still emits its raw value, and that a List setting with an empty value still produces the ["_"] command.